After the app is restarted, the movies screen no longer reacts to anything around it. Changing the zip code, a location update, a watch-list change, a different selected theater, or an app life-cycle event leaves the screen stale until the process is killed. The screen's view model is a singleton: Stop drops its handlers, and a restart only calls Initialize on it again. The screen should respond to all of these after a restart exactly as it does on first launch, and each event should be handled once, not twice.

Today the constructor sets up every subscription. It registers for AppLifeCycleEventMessage, ZipCodeUpdatedMessage, LocationUpdatedMessage and WatchListChangeMessage on WeakReferenceMessenger.Default, and hooks OnSelectedTheaterChanged to MobileApp.Instance.SelectedTheaterChanged. The constructor runs only once for a singleton. After Stop has unregistered everything, the restart path calls Initialize again, and nothing subscribes anew. That is why the screen stops updating.

I am moving the subscriptions into Initialize, after base.Initialize and the _isLoadingData flag and before SetInitialSearchMode. I could instead track a "subscribed" flag, but that flag would itself have to be reset in Stop, so making Initialize idempotent is simpler. Initialize can also run twice without a Stop in between. To cover that, it first calls UnregisterAll(this) on the messenger and unhooks SelectedTheaterChanged and Account.Instance.LoginStateChanged, then subscribes again to the messenger and SelectedTheaterChanged. Unhooking an event that isn't attached is harmless. Two points need a look. Initialize unhooks LoginStateChanged, so wherever this class attaches it should re-attach it afterwards. And UnregisterAll removes every messenger registration held by this object, so if base.Initialize registers anything on the messenger for this recipient, that registration would be lost.

The other view models get the same treatment. HomeViewModel moves its SelectedTheaterChanged hook into Initialize and clears its messenger and login registrations before subscribing again. The showtimes view model moves its sort-order registrations into Initialize. For tests, I want a restart followed by a zip-code search, a location change and a theater switch, with the screen updating each time. I also want a check that two Initialize calls in a row still produce a single reaction per event.